Code across the workspace, outputs, PCB, comments, supplier, system-design and 3D/MBA interfaces refers to enum members by names the enums do not declare. Examples include TAddRemove.eAdd, TECO_Mode.Perform, TErrorKind.eNoError and a long list of eErrKind_* error kinds. As a result those callers do not compile. Every name callers use should resolve on its enum. Names that mean an existing member should equal that member. The integer value of every existing member must stay exactly as it is, because several of these enums say their ordinals cross a boundary and may only grow at the end.

Today each of these enums ends with its original last member: eAddRemoveBlankConditional, eChannelRoomNamingStyle_MixedNamePath, eCompilationStage_Flattening, eCompile_Smart, eComponentKind_Jumper, eCC_UnConnected, eDocAnnotationScope_OnlySelected, eECO_CheckSupportForAction, eError_FloatingDirectiveObject, and so on. The callers reach for names the enums never declare. Some are plainly another spelling of an existing member: eScopeAll for the "all" annotation scope, Perform/Validation/Check for the three ECO modes, dkComponentGraphical for the graphical kind, eNoError for eError_NoError. Others name states the enum has no member for at all, such as eAdd/eRemove, NoCompilationStage, COMPILE_MODE_SINGLE_DOCUMENT, the ct* connection codes and most of the eErrKind_* list. The compiler rejects every one of them.

I could rewrite each caller to use the existing names. But the callers are many and spread across files, and for the names with no counterpart there is nothing to rewrite them to. I could rename existing members instead, but that breaks every caller that already uses the current names. A static class of constants would not work either, because callers use these as enum-typed values. So I add the missing names to the enums themselves. Where a name clearly means an existing member, I declare it as an alias of that member, so both names share one value and code using either one agrees. Where there is no counterpart, I give it an explicit new number past the end of the existing list.

The ordering rule is what governs all of this. The error-kind enum says its last member stays last and new kinds go after it to keep values fixed. Other enums I touch say the ordinal is the wire value and only appending is allowed. So nothing is inserted or reordered. New members go after the old last one, each with an explicit value rather than relying on implicit counting. I still need to confirm the starting numbers I pick, such as 3 for eAdd, 5 for the naming styles, 7 for the component kinds, 17 for the connection codes and 125 for the error kinds. Each must sit above every existing ordinal. The hunks do not show the beginning of every enum, so I have to count the earlier members before I trust those numbers.

Aliases bring their own edge cases. A value with two names makes Enum.ToString and Enum.GetName ambiguous about which name comes back. If anything logs or persists by name, it probably needs a look. Enum.GetValues will return the shared value more than once. A switch that already has a case for eECO_PerformAction cannot also have a case for Perform, so callers must use one or the other. For byte-backed enums every new value must stay under 256. The error-kind values climb into the 260s, so I need to check its underlying type before relying on them. Names like None and Ok on the error enum are unusual, but I keep them because callers spell them that way.

The same treatment applies to the sibling enums in the other interface files: the MBA view, mate, projection, measurement and object-kind enums, print scale and kind, message kind, via types, lifecycle status, comment thread and drawing enums, and the rest. Each gets aliases or appended values in the same style, so callers across the solution compile together.

A test should pin down four things. The ordinals of the pre-existing members are unchanged. Each alias equals the member it is meant to mirror, for example Perform equals eECO_PerformAction and eNoError equals eError_NoError. No appended value collides with an existing member it is not meant to alias. And the callers that use these names now build.